The plugin's view-mode switching no longer matches the Gantt component's view-mode names. The schedule chart's two modes are referred to as a "day" view and a "grid", but the component distinguishes a Gantt (task) view from a Resources view. Other code in the plugin already chooses task or resource columns by checking for the Gantt view. GetViewMode and SetViewMode should select and report those two views, for the schedule chart and for the cost chart, and their comments should describe them correctly. The numeric codes 1, 2, 3 and 9500 that callers pass and receive must keep their current meaning.

Today GetViewMode returns 1 when the schedule chart GanttD is visible and in ViewModes.Day, and 2 when it is in ViewModes.Grid. The doc comment says any cost view gives 3. SetViewMode maps 1 to Day and 2 to Grid on GanttD, and maps 3 and 9500 to Grid and Day on the cost chart GanttDMoney. Each branch runs only when the target view is not already showing, so a repeated call does nothing. Mode 1 re-applies the filter text through FindByText(tbFindText.Text) and selects row 0. Mode 2 hides panelFilterText, makes every task and resource visible, and then switches the mode.

The trouble is that these names do not fit the component's view modes. The plugin is probably being brought into line with renamed enum members across the Gantt component: Granularities.Days becomes Day, GanttItemType.TaskItem becomes Task, and the relation types become Finish_to_Start and Start_to_Start. In the keyboard-navigation code, the schedule chart's view mode already decides between AGanttDG.TaskColumns and ResourceColumns by testing for the Gantt view. That tells me mode 1 is really the task Gantt view and mode 2 is the resource view. "Day" and "Grid" are misleading labels for them, and they may not match the component's members at all.

I map Day to ViewModes.Gantt and Grid to ViewModes.Resources everywhere in these two methods. That covers the comparisons in GetViewMode, the guards and assignments in cases 1 and 2, and the cost chart's guards and assignments in cases 3 and 9500. I could leave these methods alone and add an adapter that converts the plugin's integers to enum values in one place. The switch already is that adapter, though, so a second one would just add indirection. Keeping the integer codes unchanged means callers outside the plugin are not affected. Only the enum values behind the codes change.

The edge cases are the idempotence guards. Case 1 has to compare against the same member it assigns, or every call would re-filter and reset the selection to row 0. The same holds for case 2, which would otherwise re-show every hidden row each time. The cost cases guard on GanttDMoney.ViewMode plus the visibility of GanttDMoney and GanttDGMoney, so 3 and 9500 must use different members, Resources and Gantt. With both renamed consistently, that pairing still holds. Only the visible-GanttD branch of GetViewMode changes here. The else branch, which according to the comment reports 3 for any cost view, stays as it is, including the case where the cost chart was set with 9500.

The comments need updating too. The GetViewMode summary should say the Gantt view and the resource view. The SetViewMode summary should describe 3 as the cost chart's resource view and 9500 as its Gantt view. The inline comments in cases 1 and 2 should say "Gantt view" and "resource view" instead of "day view" and "grid mode". Outside this file, every remaining use of the old member names still needs a look, since other files change with it. The chart setup also sets ResourceViewFilter to DisplayGantt, which probably affects how the Resources view renders, but I leave it untouched.

A test should round-trip each code. After SetViewMode(1), GetViewMode should return 1, GanttD.ViewMode should be Gantt, and the filter panel should be visible. After SetViewMode(2), it should return 2, the mode should be Resources, and all tasks and resources should be visible. Codes 3 and 9500 should both report 3, with GanttDMoney in Resources and Gantt respectively. Calling SetViewMode(1) twice should not reset a selection made in between. Navigation after mode 1 should move over TaskColumns.